Loading and charting session files has several faults. Selecting nothing leaves the view half-reset, with the busy flag still set. A file that fails to load stays open. A row whose second or third reading is OL loses its main-series point on the chart. Error rows can throw when the chart has fewer points than the grid. Setting the meter's clock can send a mixed date when a second rolls over mid-read. The confirm dialogs leak their hidden owner form. Each of these should behave cleanly so the views stay consistent and files are not held open.

The method that fills the data grid and chart from the selected session clears both first. When dataGridSession.CurrentRow is null it returns false right there. At that point creatingDataGridView is still set, and the chart is in whatever state the earlier setup left it, probably hidden while loading. Every later event that checks the flag then acts as if a load is still running. This early-return path has to undo that state itself: clear creatingDataGridView and make chart1 visible again before returning false.

The read path opens a FileStream, called rFile, inside the try. This happens in both the session branch and the memo branch, and in each the variable is local to its branch. When parsing throws, the catch closes the progress form and shows the message, but nothing can reach the stream, so the file stays locked until the finalizer runs. I'll declare rFile once before the try, assign it in both branches, and close it in the catch when it is non-null. Wrapping each branch in its own using block would also work. However, it would reshape a long body that already closes the reader on the normal path, and the catch is the one place every failure goes through.

The chart bug is about object identity. In series 1 and 2, an OL value reuses wkPoint, which is the same DataPoint just added to series 0. Setting IsEmpty on it therefore blanks the main-series point for that row too, as the existing comment admits. The fix is to give each of those series its own DataPoint, with the same X label subStr and the series' value. That value is value2 or value3, and it hardly matters because the point is marked empty. The point is then added to chart1.Series[1] or [2]. Series 0 stays exactly as it was added.

Error rows mark the grid cells red and then index chart1.Series[0].Points by rowIndex. This assumes every earlier grid row also produced a chart point. When it doesn't, the indexer throws, and the whole load falls into the catch. I'll keep the grid marking as it is, and style the chart point only when rowIndex is less than Points.Count. A test should load a file that includes an error reading and check three things. The error row shows in red. The load still completes. The minimum's marker and label on series 0 are intact afterwards, which is what the reused-point bug would have broken.

The two confirmation prompts create a TopMost Form only to parent the MessageBox, and never dispose it. I'll store the DialogResult, dispose the form, and then branch. This keeps the behaviour the same and releases the handle. In sendDateInfo, each date part is read from DateTime.Now separately, so a rollover between reads can pair a minute with the wrong second, or worse at midnight. Taking a single snapshot into a local "now" and reading every field from it removes that. The existing skip for 13:10 with seconds 0x12 or 0x35 is outside the scope here; I am not touching it, and the rest of sendDateInfo (sendHidData, rcvWaitCounter, the state) also stays as is.

Other parts of the project need similar treatment. The session-file scanner opens a stream inside a try and should close it in its catch. It also removes entries from sessionArray without removing the matching bErr entry, so the two arrays drift apart. Its START: check should require enough fields before indexing memo3. The SD-card path needs a bounds check on bIsDirectSD, and the file-name loop should not stop at the first null. Tests with empty, two-line and short-START files placed before a good one should pin these down: one error per bad file, and the good session still shown.